The query handler that returns compound items as a stream breaks when a caller enumerates the stream. The `IItemService` behind the stream is resolved from a DI scope, and that scope is already disposed by the time enumeration begins, so the service and its dependencies are dead when the items are read. The stream must be usable by callers. The handler should still return its result without enumerating anything itself.

Right now `Handle` creates a scope with a `using` declaration, resolves `IItemService`, and calls `GetCompoundItems` to get an `IAsyncEnumerable<ItemDto>`. It wraps that in a successful `Result` and returns. The comment already says enumeration happens after the scope is disposed. That is the bug. `GetCompoundItems` is lazy, so every real use of the service and anything scoped under it, probably a DbContext, happens after disposal. One option is to materialize the list inside `Handle`, but that loses streaming and changes when errors appear. Another is to hand the scope to the caller, which leaks ownership. I prefer to move the scope into a private async iterator. The iterator creates the scope, resolves the service, and `await foreach`es over `GetCompoundItems`, yielding each item. The scope then lives exactly as long as the enumeration and is disposed when it finishes, throws, or is abandoned early.

The cancellation token needs `[EnumeratorCancellation]` so a token passed to `WithCancellation` still flows through. The comment should describe the new lifetime. The always-success `Result` stays as it is. A test should enumerate the returned stream after `Handle` completes and check that the items come back. It should also check that the scope is disposed once enumeration ends, including when the caller stops early.